The barcode sizing code and the label element positioning code wrap the result of the project's ToInt() extension in a redundant (int) cast. The noise makes these pixel calculations harder to read. Clean them up so each value reads as a plain conversion, with identical sizes and positions.

In the barcode path, barcodeHeight comes from the user's millimetre height divided by paperHegihtInMm and multiplied by canvasHeight. The scaled width and height of the generated image are computed by multiplying img.Width and img.Height by scaling. Each expression ends in ToInt() and is then cast with (int) again. The label template code that maps item.X and item.Y from dot space onto the canvas has the same double conversion. Because ToInt() is used as an integer wherever it appears here, the outer cast probably changes nothing. It only clutters arithmetic that is already dense, and it suggests ToInt() might return something else.

I'm removing the outer cast and keeping ToInt() as the one conversion point, so its rounding and clamping rules stay the single source. I'm not switching to a bare cast, because that would truncate differently. Other call sites with the same double conversion still need a look. A test should check that barcodeHeight, width, height and the converted X/Y come out the same for fractional inputs as before.